The main control's source still imports the log-controller, user WinForm forms and dispenser UI forms namespaces. It should depend only on what it actually uses, so the main window can be built and driven by automated tests without dragging in extra assemblies.

Today this file opens with using directives for PLC.Dispensing.Main.LogControler, Garretor.User.WinForm.Forms and Garretor.Dispenser.UI.Forms, next to the camera, data, control, user, product and dispenser namespaces it still relies on. The window is now being assembled by a small Program.Build that puts MainControl into MainForm's MainPanel, and tests start that form on their own STA thread. So any leftover dependency on form-only namespaces is probably just weight the build and test harness should not carry.

I would drop those three imports rather than keep the references and live with them, because the imports suggest a coupling that should not exist. Before doing that, I still need to check that no unqualified type from them remains in this partial class or in its other parts, such as a login or dialog form opened by name. If one does, the build fails, and that call needs fixing too. The other imports stay as they are. The test that pins this down is that the project builds and the header tests can open the window through Program.Build.